The level tests cover triggers and gates but say nothing about the magnet form. When the player is in magnet form with its second control layer held, several level pieces should respond. A magnetic rail should push the player along it, and the left trigger should reverse that push. A magnet target point should become the current magnet location. Shards should be pulled toward the player, or pushed away once the trigger is released. Magnet doors should open and rotate fully. Without tests, regressions in any of these would go unnoticed, so a test exercising all of them is wanted.

The existing tests build level objects as trigger volumes through Volume and fire trigger messages with Touch, which routes through PlayerLoop.Trigger. No helper puts the player into a specific form. The magnet behaviours depend on the player's CharAttrib being in form 5 with its alternate controller active. So the first need is a way to set that state without running CharAttrib's own update logic, which would probably reset or fight the setup.

My approach is a small Form helper. It fetches or adds CharAttrib, disables it so its Update doesn't interfere, sets bNormal to false, and calls ActivateAltController. formType is not public, so I need a reflection-based Set helper that searches both public and non-public instance fields. I'd rather not widen the field's visibility just for tests, so reflection is the lighter choice. This relies on BindingFlags, so the file needs System.Reflection in its usings if it isn't there yet. That still needs a look.

For the rail, I give MagTrack a forceIntensity of 5 and an AudioSource, and widen its collider. OnTriggerStay should set the player's rigidbody velocity to right times 5 and mark the magnet volume on GameMaster. With bLeftTrigger set, the velocity should flip to right times -5. I'll assert exact vectors, since the direction is presumably taken from the rail's transform, which sits at identity here. MagTarget needs a MeshRenderer before it wakes, presumably to change its material, and on enter it should register itself as GameMaster's magnet location.

The shard starts at z = 5, kinematic, with fVariable 10. After Touch and a few steps while the left trigger is held, its velocity z should be negative, moving toward the player. After releasing the trigger and more steps it should be positive. I assert only signs, because the exact force depends on distance and frame timing. The doors need an AudioSource, a mesh with two materials (probably swapped on open), a door transform, a target euler rotation of 90 on z, and a rotation speed of 180. Forty steps should be more than enough for the rotation to finish at that speed. I then check bOpened and that the z angle lands within 89.9 to 90.1, which tolerates float drift.

Edge cases: one Step right after creation lets Awake and Start run, so components pick up their references. GameMaster state such as bLeftTrigger is shared, so ordering inside the test matters. The rail must be hit before the trigger is released, and the shard pushes only after it is released. If the engine shim lacks parts of the Rigidbody, Material or eulerAngles support that these scripts use, those shims will need filling out elsewhere.